When a sprite sheet finishes and its end callback switches the render object to a new sheet that holds, that new sheet's first frame gets skipped or the object gets locked straight away. The end action of the sheet that just ended seems to run against the new sheet. Chaining "play once, then hold this" should start the held sheet on frame 0, unlocked, and lock only once it reaches its own last frame.

In the render object's frame advance, when the animation passes the end of its sheet, the stored callback runs and is cleared. Then the code falls through to the switch on spriteSheet.data.animationEndAction. If the callback has already called useSpriteSheet, spriteSheet and animationFrame now belong to the new sheet. The old sheet's end is then handled by reading the new sheet's end action, so a "hold" sheet can be locked or clamped before it ever plays. My fix is to return right after the callback in two cases: spriteSheet is null, or animationFrame is below spriteSheet.data.animation.Length. Either state means the callback has already chosen what plays next. Only when the frame is still past the end do we apply the end action. I prefer this check over comparing sheet references, because it also covers a callback that resets or moves the frame on the same sheet.

The test chains a one-frame sheet to a two-frame held sheet through setCallback. After one setupRender, spriteSheet must be the held sheet, on frame 0 and not locked. After two more calls it should rest on frame 1 and be locked.